When two WChiamate requests for the same company arrive at the same moment, they can both read the same counters and end up with the same call number or the same serial. Each call should instead take its own number and serial, and the stored counters should end up correctly advanced past both. This matters because duplicate serials collide or overwrite each other, and they confuse anyone tracking calls. A test should prove that two simultaneous submissions both succeed with distinct serials.

WChiamate in PoloController reads the numbering counters for the tenant, inserts the call, and writes the counters back, with no coordination between requests. The existing test expects counters of 41 and 7 to become 43 and 9 after two sequential calls, so each call probably advances both counters by one. Run two requests in parallel and both can read 41/7 before either writes back. Both then pick the same serial, and the final counter values lose one increment.

The controller's own pattern suggests a database transaction or a row lock on the CPWARN counters. But the numbering branches differ by tenant and touch several DbContexts, so one transaction across all of them is awkward. I'm choosing a static SemaphoreSlim(1,1) on the controller class instead. I await WaitAsync before the try and release in a finally, so every return path and the 500 catch path give the slot back. This serializes WChiamate only within one process, which is a known limit if the service ever runs on several instances. It also serializes across tenants, which is coarser than needed but simple. Waiting outside the try matters, because otherwise a failed wait would still release.

The test seeds BELRITRO with counters 41 and 7 and prepares views for serials 0000000042 and 0000000043. It fires two posts together with Task.WhenAll. It should pin down that both replies return 200, that the serials, sorted, are exactly 0000000042 and 0000000043, and that CPWARN ends at 43 and 9, so no increment is lost.